The reward code in RewardResponses parses displayed text with calls like `int.Parse(TargetText.text.ToString())`. Calling `.ToString()` on a value that is already a string adds nothing and makes the reader wonder why it is there. The parsing should read the text fields directly, with no change in behaviour, so the code is easier to read.

In CoinReward_4000cash_Anim and CoinRewardWithAnim, the reward amount comes from TargetText, and the starting value for the total animation comes from TargetTotalText. Each one is read through `.text.ToString()` before going to `int.Parse`. The text property is already a string, so `ToString()` returns the same value. Removing it keeps every parse result, and every exception for non-null text, exactly as they are now. If the text is empty or not a number, `int.Parse` still throws. If `text` were null, the current code would fail at `ToString()` with a null-reference error, while the new code would have `int.Parse` throw an argument-null error. That case is unlikely for a UI text field, but it is the one visible difference.

I am making this a pure tidy-up. I am not switching to `TryParse` or adding any fallback, because that would quietly change what happens with malformed text. The same kind of leftover cast cleanup, dropping `as GameObject` after a generic `Instantiate` call, probably belongs with this in other scripts. No new test is needed; the existing reward flows should keep producing the same money totals and animation ranges.